Copying a diameter extension reference onto a new item gives the copy the default creation version instead of the original's, so version-dependent behaviour differs after a copy. Separately, building a trimmed sub-curve can be handed a null sub-curve and construct an invalid trimmed curve. Both should behave correctly.

The copy method of DiameterExtensionReference calls the public constructor with just newItem and this.index. Its own comment says that this gives the copy the default creation version rather than this reference's. So any logic keyed on CreatedInVersion changes silently once the reference is copied. The fix is to pass this.CreatedInVersion through a constructor overload that takes a version, and to correct the comment. I should check that the overload taking (item, index, version) exists and is reachable from here. A test should copy a reference whose CreatedInVersion is not the default and assert that the copy keeps it.

In the sub-curve code, an earlier branch already returns null when subCurve is null. The paths after it, starting with the subRange.IsZero case, build a Geometry.TrimmedCurve from subCurve with no check at all. I will add an early return of null right after that branch, so callers get the same null they get elsewhere instead of a curve wrapping nothing. A test should cover a null sub-curve with a zero subRange.